The conditional-formatting rule builder in the BIFF records code is cluttered with throwaway locals. Each text-template case and each CellIs comparison case builds a rule object, stores it in a numbered variable such as textRule2 or cifr0 through cifr7, and then returns that variable on the next line. This makes the long switch harder to scan and review, and it invites copy-paste mistakes where the wrong numbered variable gets returned. The mapping code should read as a direct case-to-rule mapping, with exactly the same rules, operators, formulas and text produced as today.

Right now the method that turns a CF record into a formatting rule switches on the comparison function. Inside the text-template branch there is a nested switch on p.TextRuleType. Each of its cases builds a BeginsWithFormattingRule, ContainsTextFormattingRule, NotContainsTextFormattingRule or EndsWithFormattingRule with FormulaObject1 set to tt and Text set to text. The result goes into a local named textRule2 through textRule5 and is returned straight away. The outer comparison cases work the same way. LessThanV1, EqualV1, NotEqualToV1, GreaterThanOrEqualToV1, GreaterThanV1 and LessThanOrEqualToV1 each build a CellIsFormattingRule with the matching ConditionalFormattingOperator and a FormulaObject1 wrapping cfRecord.rgce1.GetExpression(context, target). Between and NotBetween also set FormulaObject2 from rgce2. Every one of these goes through a numbered local, cifr0 to cifr7, before it is returned.

None of those locals is used for anything else. Each one exists for a single line. The numbering is also unclear: text rules start at 2, and the cifr series runs cifr0, cifr, cifr2 and onward. If someone adds a case by copying a neighbour and forgets to rename the variable, the compiler may stop them, but a reviewer still has to check each pair of lines by eye. The fix is to return the object initializer directly in each case. This gives the same object with the same property assignments in the same order. In C#, evaluation order inside an initializer is unchanged, so rgce1 is still parsed before rgce2 for the range operators.

I considered pulling the six single-formula CellIs cases into a helper that takes the operator, or building a lookup from CFComparisonFunction to ConditionalFormattingOperator. The repetition suggests it. But that is a structural change with its own risks, for example how it fits the default branch that throws NotSupportedException. It is also harder to review as behaviour-neutral. Returning the initializer directly keeps each case self-contained and obviously equivalent. The efr case just above already uses the same variable-then-return pattern, and I will probably leave it for now rather than widen the scope; it still needs a look.

The edge cases to keep are the existing ones. The default arms in both switches still throw NotSupportedException. The comment about Between and NotBetween being the only readers of rgce2 stays with those cases. A record with cp Between and a zero-length second formula must still get its FormulaObject2 from an empty parse, so I must not add a guard there. In the text switch, the blank line and the stray whitespace between cases are cosmetic. Removing a trailing return after a return statement is fine because C# forbids fall-through, and each case still ends in a return.

Elsewhere, the same tidy-up applies to the code that writes autofilter criteria as ContinueFrt12Record entries. There the loop copies item into c1 only to pass c1.Write. Passing item.Write directly is equivalent, because the foreach iteration variable is already fresh per iteration in current C#. No public API changes, so callers need no updates.

For tests, I want round-trip or load tests that read a BIFF file with one rule of each kind. That means the four text-template types and all eight comparison functions. The tests should assert the rule type, Operator, Text, and the formula text of FormulaObject1 and, for the range operators, FormulaObject2. An unknown TextRuleType or comparison function should still raise NotSupportedException. A test writing an autofilter with several criteria should confirm that one continue record is emitted per criterion, in order.